The test harness starts the fake HamQTH service with the station data file given only by name, so it only works when the process runs in the output directory. Tests should find the station data no matter what the working directory is.

Right now StartService calls HamQTH.Service.Start with the bare name "stations.xml". That name resolves against the process's current working directory. Many test runners launch the process from somewhere else, such as the solution root or a temp folder. When that happens the service can't load its stations and lookups fail or return nothing. The file probably gets copied next to the built assembly, so AppDomain.CurrentDomain.BaseDirectory is the stable place to look. Combining that with the file name through IO.Path.Combine handles the trailing separator. I could instead change the current directory at startup, but that would affect everything else in the process, including the settings code in Start. I still need to check that the project copies stations.xml to the output folder.

While I'm here, I'm rewording the comment above Start. The new wording says it simulates a fresh process as far as Module1's shared state goes, which is more exact than talking about settings after a restart. A test should run with a working directory other than the output folder and confirm that a known callsign still resolves.